Two scenario tests in JobTests check too little. The select-window test only looks for a fragment after paging to index 0, so it would miss a wrong item order. The energy test ends by re-reading Game.Energy, which is already known. The tests should check the exact visible window state so that UI regressions show up.

In the select-window scenario, "PageView pageTo 0" is only checked for "Play=开始 | LevelName=第二关". That fragment would still match if the window header or the item order were wrong. The sibling assertion for "pageTo -5" already pins "[SelectWindow] Play=开始 | LevelName=第一关". For page 0, I want the full ordering from the window tag through "LevelName=第三关", with "LevelName=第一关" ahead of "Play=开始". That is the order the dump produces after paging to 0, and pinning it catches reordering or wrong-window regressions.

In the energy scenario, the last step checks Game.Energy equals 1 a second time, after a failed "Reward Buy2". It adds nothing, because the same value was asserted just before. I'll replace it with a step that hides Tishi and goes on through "Reward MainWindow". The output should start with "[GameWindow] Energy=0", which shows that entering the game spends the last unit of energy. I use StartsWith so the window tag must come first.